A bundle whose "published" flag in publish_settings.json is written as a JSON boolean (true) rather than the string "true" probably isn't treated as open today. Such bundles should show as published in the table of contents, while unpublished ones still appear as off.

The test fixtures store the publish flag as the quoted string "true", and the reading side likely only checks for that form. A settings file hand-edited or produced by another tool could just as well write a bare boolean, and the app should accept either form. I still need to look at the settings reader and make sure it treats a boolean true as published. I'll keep the existing string handling so current data keeps working.

For the test, I rewrite the served publish_settings.json with ServeEdited, swapping the quoted value for a bare true. Then I boot, log in as taro, and open the same Drill path c1/s1/t1. Clicking the TOC header name, I assert that "書く・選ぶ・述べる" renders as an enabled button and "まとめ（未公開）" stays "(off)". The second check pins that the change doesn't open everything: an entry not marked published must stay closed.